Placing an io9 unit currently produces a unit with no pins and no interface settings, so it can't be wired into the ladder. The io9 should get nine bit inputs and nine bit outputs, with no Ethernet, RS232 or USB, just as other unit types get their hardware set up when placed.

The placement routine switches on the unit type and, for each known type, sets the bHasEthernet, bHasRS232 and bHasUSB flags on tempUnit and registers its pins through addPinToDict. After the switch, the unit goes into dictUnitsPlaced keyed by dRungIndex. There is no case for unitTypes.io9, so an io9 falls through the switch untouched and gets registered with whatever defaults the unit carries and no pins in dictConnsLocal. That is why nothing can connect to it.

I'll add an io9 case that follows the pattern of the neighbouring cases. It clears all three interface flags, then registers pins 1 to 9 as bit inputs and pins 10 to 18 as bit outputs, using two loops with inclusive bounds so that pin numbers stay one-based and contiguous. I'll reuse addPinToDict and pass dictConnsLocal and tempUnit by ref, as the other cases do, so pin naming and connection bookkeeping stay consistent. Nothing else in this method needs to change.

A test should place an io9 and check four things: exactly 18 pins exist, 1 through 9 are inputs and 10 through 18 are outputs, all are of type _bit, and all three interface flags are false.